Many controls pass themselves to helpers with explicit casts, such as `(Htmlayout.Element)this` or `(Element)this`, and pass `(Htmlayout.ElementState)0` to `SetState` to mean "no state". The casts add noise, and the bare zero hides what is meant. The call sites should read cleanly and say what they mean, with no change in behaviour, so the control code is easier to read and maintain.

In the purchase order search, the provider and warehouse filters are disabled with `SetState(STATE_DISABLED, (Htmlayout.ElementState)0, true)`. That second argument is the set of states to clear, and a cast zero says nothing about that. The same method loads custom headers through `ControlUtils.LoadCustomPropName((Htmlayout.Element)this, ...)`. The control already derives from the element type, so the upcast is redundant. Many other controls repeat the `(Element)this` pattern for `LoadCustomPropName`, and one does it for `LoadCustomCountName`. One also casts `errors`, which is already declared as `IList`, back to `IList` before reading `Count`.

I'll swap the zero for `Htmlayout.ElementState.STATE_NONE`. I need to confirm that member exists with value 0, or add it to the enum, so the flags passed are the same as before. Then I'll drop the casts where the argument already has the target type. One thing needs care: if `LoadCustomPropName` has overloads, removing the cast could send a call to a different one. The overload that takes `goodsCustHeaders` first is the one to check. Its first parameter is a dictionary, so it probably can't catch a bare control, but I'll confirm the calls still bind as before. Nothing should change at run time, so a clean build is the main check. A quick smoke test should also confirm the provider and warehouse fields still come up disabled when those IDs are passed.